The lobby screen has no broadcast marquee, so the news the server sends to every game never reaches players while they sit in the lobby. The lobby should show a scrolling broadcast that plays those server-wide lines, as the in-game screens presumably do.

UILobby wires up its page buttons (bonus, tutorial, history and the rest) in its setup method, but it has no reference to any broadcast component. The server's news lines never get a place on screen. A marquee component, UIBroadcastForVertical, probably already exists and filters what it plays by mCurGameId. The lobby isn't any one game, so I'll point it at "0", the id the server uses for lines meant for every game. I'll add it as a serialized field, mBroadcast, beside the other lobby widgets and set its game id in the same setup method where the button listeners are attached. Wiring it in the inspector fits how every other lobby element is referenced. Finding the component at runtime would break that pattern.

The scene or prefab needs a node named mBroadcast under LobbyPageVertical, assigned to the new field. It also needs an m_ValueTextH text child. The test logs in, waits until mBroadcast/m_ValueTextH shows text, and checks that the displayed string equals the server's news data exactly.